The XML data-access classes each name the file they work on differently: some use a `_filePath` field, others a `path` field inherited from the shared base. Some also still pull helpers from the common components namespace. The stats store should follow one shared convention so the layer reads consistently and builds against the shared base.

StatData sets `_filePath` in its constructor from `context.GetPath(DataStoreType.Stat, null)`. It then loads that file through `_xmlHelper`, copies the path into `stat.Path`, prunes traffic elements and saves back to the same path. The post and comment data classes refer to the same idea as `path` or `_filePath`, and some of them reassign it per call. I am moving everything onto one inherited field, `_path`, which BlogData already uses alongside `_elementName` and `_idName`. The rename only helps if every subclass follows it, so StatData has to switch too, or it probably stops compiling once the base field changes. The helper interfaces now come from `LiteBlog.XmlLayer.Helpers`, so the import of `LiteBlog.Common.Components` goes as well.

StatData's behaviour should not change. It still loads and saves the Stat store path and reports it in `stat.Path`. A test should check that `Load` and `Save` on the helper receive the path returned for `DataStoreType.Stat`, and that `stat.Path` equals it. Other subclasses that still use the old names need a look.